The mapping helper f_obj_mapearCamposReporteValoresResultado names its incoming parameter with the t_ prefix, which the codebase uses for local variables. Parameters should carry the p_ prefix so the naming convention is consistent and readers can tell inputs from locals. Behavior must stay exactly the same.

The helper takes a RecursosFiltroResultadoDTO and builds a SearchResultDTO<ResourceDTO>. It copies TotalRegistros into TotalRecords, starts with an empty Records list, and if Registros is non-null, loops over each RecursoValorDTO to add a ResourceDTO. The parameter is called t_obj_resultado. That clashes with the t_ prefix on real locals such as t_obj_resultadoRecursos and the loop variable t_obj_recurso, so it reads like a local. Renaming it to p_obj_resultado follows the p_ convention for parameters.

The rename is purely textual. Every reference inside the method has to change: the TotalRegistros read, the null check on Registros, and the foreach source. The locals keep their t_ names. The method is private static, so only code in its own class can call it, and nothing outside that class should need editing. No new test is needed. Existing tests of the mapping, including the null-Registros case that gives an empty list with the total still copied, should pass unchanged.